The general portfolio status report in frmCuentaCPEstadoCartera is built by calling the accounting report controller directly, while the salesperson and municipality portfolio reports go through the shared documents module. All of the form's portfolio reports should be produced through that module, with the same options and output as today.

Right now the preview in frmCuentaCPEstadoCartera runs MelnoLia.ReportControllerContabilidad.GetRptCuentaCPEstadoCartera inside Task.Run. It passes the session, the due filters, the account and third-party ranges, the balance list, the cut type, the dates and the display flags. The other portfolio layouts for this form already sit in ReportesDocumentos. Only the general report skips that module, so the form depends on two different report sources. I'll add a thin shared function in ReportesDocumentos that takes the same options and forwards them to GetRptCuentaCPEstadoCartera unchanged. The form then calls that function and stops calling the controller.

The argument order of the new function differs from the controller's order. Because many of the arguments are Booleans and Strings of the same type, a swap would still compile, for example oficinaNula into todos or porVencer and vencidas. I'll match each argument by name in both calls. Unlike the other layouts, this report has an instalment column, so mostrarCuotasYEst has to reach the controller here, and the class summary needs to say so. A test should check that for the same inputs, the report returned through the new path equals the one the controller returns directly.